The menu title-drawing code reads poorly. In the loop that draws the title one character at a time, the loop variable holding each character is called `i`. That name usually means an integer index, and this loop also has a real counter, `j`. A reader can easily mistake which one is the character and which one drives the wave phase. I want the variable to say plainly that it holds the current letter. This is part of a wider naming cleanup across the menus, so the on-screen result must not change at all.

Right now the title is drawn by iterating `foreach(char i in title)`. A separate counter `j` goes up on each pass and feeds the sine offset, `Math.Sin(wave + (j + 1) * 30) * 2`. Each character is then drawn twice with `fontLarge` and `fontLargeBack`. The back copy sits 2 pixels right and down and uses a layer value of `layer - 0.000019f`, against `layer - 0.00002f` for the front. After drawing, `xOffset` grows by the measured width of `i.ToString()`. The logic is fine. The only trouble is that `i` is a char sitting next to the integer `j`, and nearly every reader assumes `i` is an index.

I plan to rename the loop variable to `letter` and update its three uses: the two `DrawString` calls and the `MeasureString` call in the `xOffset` advance. One alternative is to swap the names so the counter becomes `i`, but that touches the phase math and risks an off-by-one mix-up. Another alternative is rewriting the loop as an indexed `for`, which would drop `j`. Either one reaches beyond a naming fix. Renaming just the char keeps the counter, the phase formula and the positioning exactly as they are. `letter` also does not clash with `title`, `xOffset`, `j` or any other nearby identifier.

There is one edge to check. The centring term still measures the whole `title`, not the single letter, so I must not touch that `fontLarge.MeasureString(title)` call. Only the per-glyph measurement uses the loop variable. The other menus get the same treatment. The unlock popup's `upta`/`kParam`/`leThing`/`anotherThing` become `heading`/`xOffset`/`typeLine`/`nameLine`. In the highscore dot-leader builder, `zeroes` becomes `dots`. In the album screen's best-playtime line, the `(float)` cast before `Global.bestPlaytimeEver` is dropped. Whether that cast can be dropped depends on the field's type and the `formatTime` signature, and I still need to confirm both.

No behaviour change is intended, so the check is that the project builds and the title renders identically. A simple test is to draw the title before and after and compare the glyph positions and offsets. There is no new logic that needs its own test.